Two things misbehave. Entering a distance in feet-and-inches form, like 5'6, produces a number twelve times too large, because it is computed as inches when the rest of the value is in feet. The form also opens at a wrong, often offscreen, position whenever Revit is running. Both should be fixed.

When TryParse fails, the text is split at the apostrophe, and dis becomes str[0] * 12 + str[1]. That is a count of inches. The whole-number path and the rest of the tool probably work in feet, so a value like 5'6 yields 66 instead of 5.5. I will change it to str[0] + str[1] / 12 and update the comment to match. The single-part branch stays as it is. A test should confirm that 5'6 gives 5.5, that 10'0 gives 10, and that a plain number is unchanged.

For placement, left and top currently add (int)MainWindowHandle of the first Revit process to the screen coordinates. A window handle is an opaque value, not a pixel offset, so the sum is meaningless. screenViewLeftTop already gives screen coordinates, so I use those directly. Without a Revit process, left and top still stay 0.